Fight rooms currently have only a long floor and one platform, and nothing bounds the space the camera can show. A flying enemy such as the ghost can drift out of the view and stay gone for good, which leaves a fight that cannot be finished. The platform is also meant to be one the hero can drop through, but nothing in the room makes it one-way. Each room needs walls and a ceiling at the edges of what the camera can show, so everything stays on screen, and a working one-way platform.

Right now `Room(n)` builds a prefab with a "Floor" box on layer 8: 160 wide and 1 high, at y -0.5. It also has a "Platform" box on layer 11, 6 by 0.2, at (5, 2.4). After those come the "EnemyManager" spawn points and the "PlayerPoint". Only the floor and the small platform stop anything, so an object that moves sideways or upward past them is never held back. The camera is clamped by `SetCamPosLimit(new Vector2(-20, 0), new Vector2(20, 6))`, so the part of the world the player can ever see is bounded, but the physics world is not. When a flying enemy drifts past that area, it is out of sight and never comes back.

I want the walls and ceiling to sit exactly where the camera's view ends, and I want that position worked out from the camera's limits, not typed in by hand. So I'll pull the clamp into class-level `CamMin` and `CamMax` and pass them to `SetCamPosLimit`. Then I'll add a `HalfView` of (5·16/9, 5). That uses Unity's default orthographic size of 5 and the canvas' 16:9 aspect, and I'll write that assumption in a comment so it isn't taken as measured. The outer bounds become lo = CamMin − HalfView and hi = CamMax + HalfView, which is about (−28.9, −5) to (28.9, 11). If someone later moves the clamp, the walls move with it.

The walls are 1 unit thick and sit just outside lo.x and hi.x. They are hi.y + 2 tall and centered at hi.y / 2, so they reach from below the floor's top to above the ceiling's underside. The ceiling sits just above hi.y and is hi.x − lo.x + 2 wide, so the corners are closed. The floor stays 160 wide and simply reaches past the walls, which does no harm. Building five boxes the same way calls for a small `Solid` helper that makes the named child, sets its layer (floor by default), places it and sizes its collider.

The walls and ceiling go on the floor layer, not a new one. That way they collide with everything the floor already collides with, and I don't have to add a layer or change the collision matrix. The risk is that the hero's ground check counts a wall as ground. That check is narrower than the hero, so it can't reach a wall's side, and I'll note that next to the walls. The ceiling is above the view, so standing on it is not a concern. For the platform I'll add a `PlatformEffector2D` so it becomes one-way. I still need to check whether its `BoxCollider2D` has to be marked as used by the effector for that to take effect, and whether the hero's drop-through logic on layer 11 still behaves.

Other effects, such as the ghost's drift and any enemy state that reacts to losing the target, probably need a look in their own code. The room geometry alone should be enough to keep things in view.

The test should extend the existing ghost scenario in `EnemyTests`. After the second shot, I seed `Random.InitState(5)`, which rolls a drift that previously carried the ghost out of sight for good, and run about 70 seconds. Then I assert two things. First, `parameter.killTra` is still null. Second, the ghost's position stays inside the walls and ceiling: |x| below 29, and y above 0 and below 11. That pins down both the bounds and that the fight is still going.